When a hand starts, every seat's ante chip reaches the pot, and each one currently starts the card deal again, so the deal animation runs several times. The unopened-card step also touches seat 0 repeatedly instead of only the seated players. The chair check for a show logs nothing when the chair equals the player count. After reconnecting mid-hand, the round counters are not stored and the pot display stays hidden. The table should deal once, show correct state, and recover cleanly.

The handler that runs when an ante chip lands hides the chip, shows `mTableScore` if it is hidden, and then always goes on to the `mTeenPattiSendPokerAnimation` deal. Every seat's chip ends in this handler, so the deal is started once per seated player. Only the first arrival should start it. The pot's visibility already tells me whether this is the first landing, so I will use it as the guard and return early when the pot is already showing. I don't need a separate flag that could drift out of sync with the pot. One side effect is that a missing `mTableScore` now also skips the deal. I accept that, because the pot and the deal belong together.

In the same flow, `iIndex` is filled only up to `iCount`, but the loop walks `iIndex.Length`. The unfilled trailing slots still hold 0, so `ProcessUnOpenPoker` runs again on player 0. The loop should stop at `iCount`.

For the show message, the range check uses `iShowChair > mPlayerList.Count`. That misses the case where the chair equals the count, which is already past the end of the list, so the comparison should be `>=`.

When the scene is restored, `ResetRounds` gets `iCurTurn` and `iTotoalTurn`, but `mCurTurn` and `mTotalTurn` are never stored, so later turn logic probably works from stale values. In the play state, the pot text is filled in but `mTableScore` is never activated. I'll activate it, and I still need to check that `mTableScore` cannot be null on that path.

Tests should check three things:
- Several chip landings start the deal exactly once.
- Only the `iCount` real seats get `ProcessUnOpenPoker`.
- A mid-hand reconnect shows the pot and keeps the turn counters.